The OFF display for integer parameters is keyed to the wrong node type. Today the parameter view model only shows -1 as OFF, and only accepts "OFF" typed in any letter case, on nodes reporting the cliNcLimiting node ID. That ID no longer identifies the drives these parameters belong to. On EtherCAT nodes the value shows as a raw -1, and typing OFF is not converted. Both integer parameter view models should apply the OFF behaviour to the EtherCAT node ID. This keeps them consistent with the rest of the application, which now identifies node types by the NODEID_* set.

Both integer parameter view models gate their special handling on m_nodeID compared against sFndCLIWrapper.cliNodeIds.cliNcLimiting. That check is used in three places. The FormatString setter installs an m_appValueFormatter that renders -1 as OFF and runs everything else through the composite format, or {0} when none is set. GetAsT maps "OFF" in any letter case to "-1" before parsing. The constructor reassigns FormatString = m_formatString after m_nodeID is set, so the setter's branch sees the right ID.

The root cause is that the node identification scheme is moving to the NODEID_* members. Elsewhere in the application, the factory-reset command checks NODEID_EC for the ESM state. The access-level warning uses NODEID_EC, NODEID_IP and NODEID_IP_HUB. The brake menu uses NODEID_EC, NODEID_IP_NATIVE and NODEID_IP_HUB. Those comments describe NODEID_EC as the EtherCAT node. The OFF-aware parameters belong to that node, so the gate has to become NODEID_EC. If this file keeps the old identifier, it goes out of step with the rest of the application, and EtherCAT parameters lose their OFF rendering.

I am doing a straight substitution of the node ID, not a broader refactor, because the logic itself is correct. Only the discriminator is stale. I will update the comments in the constructor and the setter to say "EtherCAT node", so they don't keep naming cliNcLimiting. The inner ternary in GetAsT is redundant: it re-checks the same ID that the enclosing if already guarantees, so the OffDisplayParams.GetDefaultOffValue branch never runs there. I keep its shape and only swap the identifier, so this change stays a pure retargeting. The second class, around the later setter and GetAsT, gets the identical treatment so the two stay in sync.

Edge cases. For non-EtherCAT nodes, the setter and GetAsT keep taking the other branch. That path is unchanged in this edit, but it is worth a look to confirm that nodes which used to match cliNcLimiting now behave acceptably without OFF. The ordering constraint in the constructor still matters: m_nodeID must be assigned before FormatString is reapplied. I also need to check whether any other code in the project still references cliNcLimiting and would need the same move.

Tests should pin down four things. On a NODEID_EC node, a value of -1 displays as OFF. Other values use the format string, or {0} when it is empty. "off", "OFF" and "Off" all parse to -1. Any other node ID neither displays -1 as OFF nor takes the OFF-to-minus-one path. The tests should also cover construction with a format string, to confirm the EtherCAT formatter is in place right after the constructor runs.